In the turret pitch code of TurretAnimator, the local variables nDir and nRot have unclear names. Their "n" prefix suggests "normalized", but they hold the aim direction and its rotation expressed in the yaw pivot's parent space. Rename them so the code says what it means. Behaviour must stay exactly the same.

The pitch step normalizes the vector toward the target. It then converts that direction into xPivot.parent's space with InverseTransformDirection and builds a LookRotation from the result. Its eulerAngles.x drives Mathf.MoveTowardsAngle on xRot. The comment above already says the work happens in the parent's space. The names nDir and nRot hide that. The "n" reads like "normalized", which is easy to mix up with dir, the variable that really is normalized. Names like localDir and localRot match the comment and make it clear which frame the angles are in.

This is a pure rename inside one method. Both names are plain locals, so only their uses a few lines below need updating. The euler variable and the MoveTowardsAngle expression keep the same shape. I won't restructure anything else, such as inlining the rotation, so the change stays easy to review. No test should change. The turret's pitch tracking should behave exactly as before.